On a dashboard page that is scrolled down in edit mode, resizing an element and then using Undo or Redo moves the element to the wrong place. It ends up offset by the scroll amount instead of staying where the user sees it. Undo should bring back the element's previous size, and Redo should reapply the new size, with the element staying at the same on-screen spot. The stored page position must stay consistent with the display, no matter how far the page is scrolled when the edit is made or replayed.

Today, when a resize finishes, the panel's resize-frame mouse-up handler records the undo entry from ResizeRectangle._oldLocation. That value is a control location, so it is relative to the visible panel and already includes the scroll offset. Undo and Redo then handle things in two different ways. For a TransparentHost, the current location is captured as page coordinates by subtracting AutoScrollPosition, but the recorded c.location is written back into HostLocation unchanged. For an ordinary control, Redo captures ctrl.Location as it is and sets ctrl.Location = c.location directly. The existing comment even says Redo skips the scroll offset. So the recorded locations mix client and page coordinates, and once the page is scrolled the element jumps by the scroll amount.

I want every recorded location to be a page location. The resize undo entry should store _oldLocation minus AutoScrollPosition. Every restore path in Undo and Redo, both the host branch and the plain-control branch, should add the current (Size)AutoScrollPosition back when it positions the control. I prefer this to storing client coordinates throughout, because page coordinates stay correct even if the user scrolls between the edit and the undo, and the host branches already convert to page coordinates. Redo's plain branch still captures CurrentLocation from ctrl.Location without subtracting the scroll. That needs a separate look, and so does the Undo plain branch. I'll update the Redo comment to say it now matches Undo.

The test should scroll a page using a second rectangle far down, so the scroll position is non-zero. It should then resize through the handle, undo, and redo. After each step it should assert that the on-screen location is unchanged, that the size is restored after Redo, and, after Undo and Redo, that the model location equals the shown location minus the scroll. It should also check that no message boxes appear.